Three localization resources have misspelled names: "Dialig" for "Dialog", "Unrechable" for "Unreachable", and "TipReadAreas" where the tip is really about red areas. The typos make them hard to find and invite more mistakes. They should be spelled correctly, and every dialog and tip should still show its text.

Each of these static properties on the localization class returns ResourceManager.GetString with a literal key that has the same misspelling as the property. The one named TipReadAreas is shown by the code that checks isShownTipForRedSurface, so "Read" is a typo for "Red" and not the verb. I want to rename both the property and the key string it looks up. Renaming only the property and keeping the old key would hide the typo but leave it in the resource data. Renaming only the key would break the lookup.

The compiler covers the callers. The ShowTip call, the two AlertAsync calls guarded by scanningService.IsRunning, and the two ConfirmAsync calls in the server-check panel all have to use the new property names. The key strings are the risky part. GetString probably just returns null for an unknown key, so a missed entry would show a blank dialog or tip and nothing would fail at build time. The default resource file and every culture-specific one probably need their entries renamed to match, and that still needs a look. A test should check that each of the three accessors returns non-empty text for the default culture and for every culture that ships.